The formatting attribute parsers, such as the direction, boolean, scope and blend-mode ones, still inherit from their own enum base with its own keyword-lookup and unknown-value helpers. One group even calls a differently named handler. They should use the shared CSS attribute parser instead, so every attribute reads keywords and reports bad values the same way.

Today this parser calls TryReadNamedValue against its values table. If that fails it tries ParseHex, and it calls ReportUnknownValue only when both readings fail. Siblings do the same without the hex step, and a few call HandleUnknownValue instead. The plan is to base them all on Dalronia.Xml.Css.Attributes.CssAttributeParser, whose helpers are TryReadKeyword and ReportInvalidValue. Rather than editing each class declaration, I add a namespace-level alias so EnumAttributeBase resolves to that parser. I also alias ParseContext, IXmlNode and XmlTree to their Dalronia.Xml types, probably so those names cannot become ambiguous with other imports. The alias onto IAttributeValue is not named the same in every file, and its purpose here is unclear.

In this file the order must not change: the keyword is tried first, hex is the fallback, and a report happens only when both fail. Every sibling needs the same swap, including those still on HandleUnknownValue. Tests should check that a named direction, a hex value and a value that is neither are each handled correctly. The last case must produce exactly one invalid-value report.